The cut-off date for the reverse-charge and split-payment (MPP) rules, 1 November 2019, is read from a text date at runtime. That reading follows the current culture. On a machine set to Polish or another day-first format, the same text becomes 11 January 2019 instead of 1 November. Documents dated between those two dates then get the wrong VAT rate or reverse-charge treatment depending on the workstation's regional settings. The boundary must be the same on every machine, whatever the locale, so that VAT rate selection and MPP handling behave the same for all users.

In this code, VAT rate selection compares `request.IssueDate` and `request.SaleDate` against `DateTime.Parse("11/01/2019")`. The comparison happens in three conditions. The first forces `VatRateId` to the NP rate for reverse-charge requests. The second accepts a caller-supplied `VatRateId`. The third decides whether a VATPayerActive contractor buying a product whose `ReverseCharge == 1` gets the NP rate and `IsReverseCharge = true`. `DateTime.Parse` without a format provider uses the thread's current culture. US-style parsing gives November 1st, but a day-first culture such as pl-PL gives January 11th. So the "before the MPP change" window shrinks drastically on Polish machines, and behaviour depends on environment rather than data. It probably also fails to parse at all under some separators or orders.

I want the date built directly with `new DateTime(2019, 11, 1)`. That is unambiguous and allocation-cheap, and it is not parsed on each evaluation. An alternative would be `DateTime.ParseExact` with `CultureInfo.InvariantCulture`, but that still parses a string and buries the meaning in a format pattern. The constructor states year, month and day outright. Another file already holds the boundary as `_MppIssueDate`. It parses the same string and needs the same fix so both agree. Other files may parse this literal too, and I should search the project for `"11/01/2019"` and fix every occurrence.

The comparisons stay strict (`<`), so documents dated exactly 1 November 2019 still fall on the new-rules side. The time component is midnight, as it was under a correct parse. A test should run the VAT-rate logic under both en-US and pl-PL cultures. One case has an issue date of 15 October 2019 and must still get the NP rate for a reverse-charge item. Another has dates of 1 November 2019 or later and must not, with identical results in both cultures.